The unit chart and the fabrication lists read a fitting's fabrication name, fabrication number and joint number without caring about the numbering kind, and they ask whether the part is made as a duct unit or as a spiral duct unit. The facility part class offers none of this as plain properties. Today every caller has to pass a numbering flag or reach the raw Y-prefixed fields. The part should offer these values directly, as properties that can be read and set.

The part class already has accessor methods keyed by a numbering kind: get_SystematicName, set_SystematicName, get_SystematicNumber, set_SystematicNumber, get_SystematicJointNumber and set_SystematicJointNumber. Each takes a YFabricateData.NumberingTypeFlag. It also has the YFablicateDuctUnit and YFablicateSpiralDuctUnit flags. Callers that want the value for no particular kind must pass NumberingTypeFlag.NoSet every time. That is noisy, and it is easy to pass the wrong kind by mistake.

I'll add plain properties near the end of the class in their own region. SystematicName, SystematicNumber and SystematicJointNumber each forward to the existing get_/set_ pair with NoSet. FablicateDuctUnit and FablicateSpiralDuctUnit pass straight through to the Y fields. I won't copy the storage, and I won't add new fields. Forwarding keeps one source of truth, so the flagged accessors and the new properties can't drift apart. Name and number types follow the accessors: string for the name, short for the two numbers. The odd "Fablicate" spelling is kept so the properties match the field names already in use.

The callers in the unit chart and list code probably need to move to these properties; that still needs a look. A test should check three things. Setting SystematicNumber and then calling get_SystematicNumber with NoSet returns the same value. Values stored under other numbering kinds are left untouched. The two bool properties round-trip through the Y fields.